Methods marked with [LogAspect] cannot say how an exception escaping them should be logged. Call sites need to write [LogAspect(ExceptionThrown = LogExceptionThrown.ReplaceWithWarning, ExceptionThrownSeverity = LogLevel.Warning)] so an expected failure is logged at a lower severity instead of as a normal error.

Right now LogAspectAttribute is a MulticastAttribute that carries only DebugOnly, and the comment above it lists just the plain, DebugOnly and AttributeExclude forms. There is no named argument for exception handling, so code that writes ExceptionThrown = ... and ExceptionThrownSeverity = ... against it will not compile. I am adding an enum, LogExceptionThrown, with a single member ReplaceWithWarning, plus two settable properties on the attribute. One is ExceptionThrown of that enum type. The other is ExceptionThrownSeverity, typed as the existing LogLevel so it reuses the severity scale the file already has.

I am keeping this to declarations plus an updated usage comment, the same way the neighbouring attributes are written. One edge case: because ReplaceWithWarning is the enum's first and only member, it is also the default when nothing is set. I probably need to check that whatever reads the attribute does not take that default as an explicit request. A compile test should cover the full named-argument form.